When the app probes whether an external tool is available, a probe process that is still running after the wait is counted as available but left running, and no probe or channel process is ever disposed. Stray probe processes and leaked handles should no longer pile up.

The probe loop builds a Process from the ProcessStartInfo and starts it. It then waits at most 1.5 s and accepts the candidate if the process has not exited, or if it exited with code 0 or 1. In the still-running case we return n straight away, so the probe lives on in the background, orphaned. The Process object is never disposed on any path. That includes the paths where it fails and where the catch swallows the exception. I will turn the declaration into a using declaration so every exit from that scope releases the handle. In the still-running branch I will call Kill before returning.

The channel shutdown code kills each live entry of _channelProcesses but never disposes it. I will add p?.Dispose() inside the existing try, after the kill. The null-conditional covers empty slots, and the existing catch absorbs failures from Kill or Dispose, for example when the process has already exited. The slot is still set to null afterwards. A test should check that a probe which never exits is gone once the availability check returns, that n is still reported as available, and that shutting down the channels leaves no live child processes.